The enum members in the InfoCheques layer have been renamed to one consistent naming style. Affected are the article states and types, the purchase/sale types and the bonus-detail type. The forms in the Cheques project still use the old spellings, such as Estados.activo, Estados.TODOS, Tipos.MATERIA_PRIMA, Tipos.Venta and Tipo.Bonificado, so the solution no longer builds. Every form must use the current member names while behaving exactly as before: the same filters, the same saved bonus data and the same sale and purchase checks.

In this bonus form, CargarGridBonificado loads the bonus grid by passing clsInfoBonificacionesDetalle.Tipo.Bonificado. The two save paths build a clsInfoBonificacionesDetalle for each row in dgDatosBonificado with the same Tipo.Bonificado value. One path parses IdArticulo from Value, the other from the trimmed Text, and only for rows whose Tag is set. The article lookup calls CargarArticuloXCodigos, and two BusquedaArticulos dialogs are opened, all with clsInfoArticulos.Estados.activo. Since the Info enums now use different member names, every one of these references breaks compilation.

The cause is only naming: the enums in InfoCheques moved to PascalCase and more descriptive names. Bonificado becomes ProductoBonificado and activo becomes Activo. In the other forms, Venta/Compra become Ventas/Compras, TODOS becomes Todos, Productos becomes ProductoTerminado, MATERIA_PRIMA becomes Insumo and ARTICULO becomes Articulo. I am updating the callers to the new names rather than adding aliases with the old names to the enums. Aliases would keep two spellings alive indefinitely, and the whole point of the rename is one consistent vocabulary. The call sites are simple one-token substitutions, so the intent of each line stays the same.

What actually matters is that behaviour does not drift. Tipo.ProductoBonificado is persisted with each bonus detail and also used as the load filter. If the rename changed its underlying numeric value, existing bonuses would load with an empty bonified-products grid, and new ones would be saved under a different type. The same concern applies to clsInfoArticulos.Estados: another form casts cboEstado.Value to Estados through int.Parse, so the integer values of Activo and Todos must match what activo and TODOS had. I still need to look at the enum definitions to confirm that only the names changed and the values are explicit or in the same order. For the type enums I also need to confirm the mappings are one-to-one. In particular I should check that ProductoTerminado really is the member that replaced Productos, and Insumo the one that replaced MATERIA_PRIMA, and that neither is a new, distinct member sitting next to a renamed one.

Beyond this file, the other forms need the same treatment. The purchase/sale screen compares _Tipo against Tipos.Ventas and Tipos.Compras, and passes Ventas to CargarCuentasCobrarPagarMultipleEmpresa and CargarCompraVenta. The services screen passes ProductoTerminado to BusquedaArticulos and CargarArticulos and into the clsInfoArticulos constructor. The article editor uses Estados.Todos, Tipos.Insumo and Tipos.Articulo. The BLL and data layers probably switch on these enums too, and those call sites need the same update. Any place that converts an enum to a string for a stored procedure or a report would change its output if the name is what gets sent, so I need to search for ToString or Enum.Parse uses on these types.

A test should first confirm that the whole solution compiles. It should then check that a bonus saved with products and reloaded shows the same products in dgDatosBonificado. The article code lookup and both search dialogs should still return only active articles. On the sales screen, the client-status display and the multi-company receivables alert should still fire for sales only, and pre-cancelled invoices should still load for purchases only. Asserting the integer values of the renamed members against their previous values would pin down the persistence concern directly.